In the report filter code that turns the checked state of the filter panels into lists of (id, label) tuples, every loop names its cast control `c`, whether it is a radio button or a check box. Reading the method means checking the cast each time to know which kind of control is meant. I want the loop variables renamed so the name says the control kind, with no change at all in what gets collected, the early exits on radio groups, or the empty-Tag fix for the second-level "All" box.

This part of the method builds six lists in a row: typeList from cpsdxs_ywlx, topTypeList from cpsdxs_topType, secondTypeList from cpsdxs_secondType, shopShowList from cpsdxs_ShopShow, orderList from cpsdxs_3, and choiceList from cpsdxs_4. Each loop casts the child with `as` to a RadioButton or a CheckBox, stores it in a local called `c`, and adds a tuple of int.Parse(Tag) and Content when IsChecked is true. The radio-button groups break after the first hit because only one can be selected. The check-box groups collect every checked box. The only thing that tells the two shapes apart is the cast and whether there is a `break`, and both are easy to miss under a one-letter name.

The fix is to rename the locals: `radio` for the three RadioButton loops and `checkBox` for the three CheckBox loops. Each variable is scoped to its own foreach body, so reusing one name across loops of the same kind causes no conflict. I considered more specific names per panel, but the lists already carry the meaning (typeList, orderList and so on). What the reader is missing is the control kind, and the two names give exactly that. Pulling the loops into a shared helper is also an option, but that is a structural change and the secondType loop has its own Tag rewrite. It would mix behaviour risk into what should be a pure readability edit.

The secondType loop needs care. Its comment explains that an empty Tag is rewritten to "0" so int.Parse succeeds and the id-0 check later recognises the "All" entry. Both the test and the assignment have to refer to the renamed variable. The rewrite must still mutate the control's Tag, not a copy, because later code probably relies on the box now carrying "0". I keep the comment as it is, because it still describes the behaviour correctly.

On edge cases, I am deliberately leaving the `as` casts and the null-unsafe member access untouched. If a panel ever held a non-matching child, the behaviour stays exactly what it is today. Changing that would be a separate decision about what the panels may contain. The parsing, the `== true` comparison on the nullable IsChecked, and the breaks all stay in place.

Nothing else should need to change. The locals are not visible outside their loops, and `c` is not captured by any lambda in these bodies. I still need to look at whether the rest of the method uses its own `c` or a `radio` or `checkBox` name at method scope. C# rejects a nested local that shadows an enclosing one, so the compiler would catch such a clash, but I want to know before building.

There is no behaviour to test here beyond what already exists. If tests cover this report, they should confirm that for a fixed set of checked controls each list holds the same tuples in the same order as before. The radio groups should still yield at most one entry. A checked second-level box with an empty Tag should still come out with id 0 and have its Tag left as "0".